When building a book's configuration from its head metas, the page-curl option ends up holding the same value as the page-curl style. Both come from the content of the "oskar:page-curl" meta, so the option attribute an author sets is never read. Float settings such as "oskar:max-font-size" are also parsed using the device's current culture. On a locale that uses a comma decimal separator, a value like "1.5" is misread or fails to parse, and a parse failure aborts the whole config build. The option should come from the meta's option attribute, and float metas should read the same on every locale.

Right now PageCurl and PageCurlOption both go through extractStringContentFieldFromMeta with the key "oskar:page-curl". When that meta exists, both get its content. The empty default for the option only applies when the meta is missing. The ncxMeta object carries an option field as well as content, and the option is the value PageCurlOption is meant to hold. I'll add a small helper beside the content extractor. It looks up the meta with getMetaFromDictionary and returns metaTag.option when both the tag and the option are non-null, and otherwise the default. I'm not reusing the content helper with some flag because the two fields have different emptiness rules. Content checks length, and here I only check for null, so an explicitly empty option comes through as empty. That matches the string.Empty default anyway. I should also correct the comment above the call, which currently describes the duplicated behaviour.

The float extractor calls float.Parse(metaTag.content) with no culture. In a locale where the decimal separator is a comma, a dot value like "1.5" is read by the current culture's rules rather than as one and a half. In many cases that means a wrong number or a thrown exception, which aborts the build. Book metadata is authored independently of the reader's locale, so passing CultureInfo.InvariantCulture is the right fix. That needs a System.Globalization using. Non-numeric text will still throw, as the comment says; I'm only changing the separator part of the comment.

Tests should check three things. A page-curl meta with both content and option gives PageCurl the content and PageCurlOption the option. A meta with no option gives the empty string. A max-font-size of "1.5" parses to 1.5 while the current culture is set to one that uses a comma.